The control-data loader in ControlRecorder is hard to read. The level key is built by concatenating an empty string in the middle, which does nothing. The loaded recording is held in a variable named as if it were a folder. We want clearer code that builds the same key and loads the same file, with no change in behavior.

ControlRecorder builds lvid in two places, once when recording starts and once before loading. Both use string.Concat with GameAttribute.CurLevelID, then string.Empty, then the integer cast of GameAttribute.gameType. The empty string adds nothing, so I can drop it and the key stays identical: the level id followed directly by the game-type number. That keeps the "ControlData/ControlData_Level" + lvid resource path unchanged, and existing recorded assets still resolve. I'm keeping Concat rather than switching to interpolation or string.Format, because the other call sites use the same style and the output is identical.

The loaded TextAsset is a single file, but it is stored in a variable called folder. I'll rename it to file in both the null check and the text.Split call. The null path still logs "file not found" and resets lvid. Splitting on both '\n' and '\r' stays as it is, and the length check still skips the empty entries that CRLF line endings leave. A test should confirm that the generated lvid and resource path match the old ones for a sample level and game type.